When a report script calls setuserattr() or setusercompattr() inside a Shape component such as a Label or Band, the string argument that gets stored is missing its last character. The full text between the quotes should be kept, so user attributes come through intact.

In both the setuserattr() and setusercompattr() handlers of ztjZ, the value stored into node.xghQ comes from literal.xuVQ, which probably still holds the quoted source text of the string literal. The code calls Substring(1, Length-2-1). Starting at index 1 skips the opening quote. A length of Length-2 would take exactly the content between the two quotes. The extra -1 also cuts off the final content character. So "abc" is stored as "ab", and a one-character literal comes out empty. The fix is to pass Length-2 as the count in both places. The two handlers share the same line, so both need the same correction.

I'll check how other literal handlers in this class strip quotes and whether any helper already does it. If there is one, I can reuse it, but the smallest safe fix is to correct the count in place. An empty literal "" has Length 2, so the count becomes 0, which is valid and gives an empty string. Before, that case passed -1 and threw. Tests should cover empty, one-character and multi-character arguments for both functions, and confirm the stored text equals the content between the quotes exactly.